GlobalGameDataManager no longer builds. The game-specific player data manager, player model and analytics helper it uses have been renamed under a new game prefix. The match-three result enum no longer has the member this file compares against. The import of the Match3 nested types also fails to resolve. I want this file to build against the current names, with exactly the same runtime behaviour. A win should still add a life. Meta and match-three scene transitions, FTUE checks and level-start analytics should all work as before. Imports that nothing uses should go.

Today this manager reaches the player data in one way everywhere. It takes PlayerDataManager.Instance, casts it with `as` to MiderelPlayerDataManager, and calls GetPlayerModel to get a MiderelPlayerModel. It does this when starting the match-three transition, loading and playing the meta scene, cancelling a board, logging level start through MiderelAnalyticsHelper, recording results, returning from match three, in both FTUE checks, and when unloading meta bundles. Those types now carry the Hugo prefix across the project. The task manager, the level entry dialog and the Match3 player use HugoPlayerDataManager, HugoPlayerModel and HugoAnalyticsHelper, so every Miderel reference here is now a compile error. The fix is a straight rename at each site. The calls made on these types stay the same: SubtractLives, AddLives, SaveLastLoadedZone, SaveData, LastLoadedZone and LogLevelStart.

The second break is the import `using Quavinix.MatchThreeGame.Match3;`. This file already writes `Quavinix.MatchThreeGame.Match3.Color` in full, and the level entry dialog uses a bare `Color` for powerups. Match3 therefore looks like a type that holds nested types, not a namespace. A plain using directive cannot import a type, so I am changing it to `using static`, which brings the nested members into scope. I use the same form the level entry dialog now uses, rather than fully qualifying every use. One thing needs a look first. This file also imports UnityEngine and uses UnityEngine.UI, so a bare `Color` could become ambiguous between Unity's Color and the Match3 one. The existing fully qualified powerup list avoids that. I'll leave it qualified and check that no unqualified `Color` appears anywhere else in the file.

Third, RecordMatch3Results checks `Match3Player.GameResults.ResultType.Complete`. The enum probably now names a won game `Winner`, so the comparison has to use that member. What matters here is the meaning. This branch has to fire only on a win, because it grants a life and handles the first-time-beaten case. If I pointed it at some other member that compiles, wins would stop rewarding the player without any error. The cancel path still builds its results with ResultType.Quit, and that member has to keep existing in the enum.

I'm also dropping `UnityEngine.Video` and `Quavinix.DecoratorMetaGame.InAppPurchasingModels`. Nothing in this file appears to use them. The purchasing-models namespace may well have moved or been emptied in the same restructuring, in which case the import would also fail. Before removing them, I want to confirm that no VideoPlayer or purchasing model type is used further down the file.

The `as` cast quietly returns null if the registered PlayerDataManager is not the renamed subclass. Every one of these sites then dereferences the result straight away. So the bootstrap that creates the PlayerDataManager singleton must create the Hugo subclass. Scene or prefab components that still point at the old script also need a look, because Unity serializes component types by script GUID. If the script file was renamed without its meta file, those references would break at runtime rather than at compile time. The "M3FinaleHugo" dialog key used elsewhere suggests prefab and asset names changed too. Those still need checking for anything this manager loads by string key.

For tests, the project must build with no reference left to the old prefix. In play mode, finishing a board as a win should add one life and take the first-time-beaten path. Quitting a board should subtract one life and produce a Quit result. Playing the meta scene should save LastLoadedZone, and a later transition should load that same zone. An FTUE check should still return false when the player model is null.